The resolution-reading code for the default image blocks uses misspelled local names: "horisontal" and "vertocal". They make the code harder to read and search. The names should be spelled correctly. How resolution values are parsed and computed must not change.

The resolution case reads four Int32 values with a BinaryReader. They are a horizontal numerator and divider, then a vertical numerator and divider. Any zero divider is replaced with 1, and the result is a Point whose X and Y come from integer division, so truncation applies. The problem is only naming: horisontalResolution, horisontalDivider and vertocalResolution are misspelled, while verticalDivider sitting beside them is already correct. That inconsistency is easy to trip over when searching or editing.

I will rename the three locals to horizontalResolution, horizontalDivider and verticalResolution and leave the read order, the zero-divider guard and the division alone. They are locals, so nothing outside this method depends on them. In the same pass I am renaming readerEvidence to plain reader in the mark-reading code elsewhere, for consistency. A test should confirm that behaviour is unchanged: 300 over 0 still yields 300, and 301 over 2 still yields 150.